Generated RTF documents show the wrong font name and, once more than one colour is used, the wrong colours. The font and colour tables must give each entry at the number the body text refers to, so documents render as written.

The font table writes each entry as \f plus the index, then \fswiss, then a semicolon, then the name and another semicolon. That first semicolon ends the entry before the name, so readers see an empty font name followed by a stray one. The colour table puts a semicolon before each colour as well as after it. One colour gives the intended empty entry 0 and then the colour. With two colours, though, a doubled semicolon creates an extra empty entry, so the second colour lands at 3 while the text, by the +1 offset in storeColors, asks for \cf2.

I'll fix both generators. The font entry needs a space after \fswiss instead of a semicolon. For colours, the lone leading semicolon moves onto \colortbl and each entry ends with one, so the numbering matches the +1 offset in storeColors. I'll fix the comment to match. A test should use two colours and check the exact tables and the closing \f0 \cf1 and \cf2 runs.